When a player lacks the stars for a gate, the gate popup only offers asking friends for keys. Players without helpful friends have no other way forward. They should be able to buy a key with jewels, and the server should keep that key for later sessions. With too few jewels, the button should lead to the jewel shop instead.

Today WS_UnlockPopUp shows one of three buttons. Open appears when the box is unlocked, Star when the stars reach the requirement, and Ask otherwise. Keys only arrive as friend senders in c_xml.keySenderInfoObj. I add a buy button that is visible whenever the box isn't open. It posts to the exchange endpoint with the key as target and the zone as target id, using the same login, guest and FB-guest branches the other requests use, under a new EXCHANGE_BUY_KEY command. On the reply I subtract the price locally and append a sender with uid "-1", so the key counts without a friend. Then initTBox_re refreshes the count. If the player has too few jewels, I close the popup and queue POPUP_UNLOCK and then POPUP_JEWLESHOP, so the gate comes back after the shop. The guards for isTween, isNetworking and a hidden button stop double requests.

The server's exchange must charge the same price and persist the key, and the scene needs buttonBuy wired up. The test pins down three things: "1/3" right after buying, the jewel balance dropping to 21, and the kept key showing on a fresh start. It also checks that 5 jewels opens POPUP_JEWLESHOP.